The mail test in the notifications test class is too loose. Once the sender falls back to the gen_config default, it never checks that a message actually goes out or which envelope sender and recipients the SMTP server sees. The failing-server case only asserts that some non-empty error string comes back, so a wrong error would still pass. I want the test to prove delivery with the fallback sender, including the envelope, and to pin down the error text when the server is unreachable.

The test currently calls s_setRemitenteSegunReglaDeCorreo(0) and then only checks that f_bol_validarEnviodeCorreos returns true. No message is sent in that path. Later it switches to a sender on a server that does not answer and asserts that f_str_enviarEMail returns something other than "". That assertion would accept any failure at all, for example one thrown by validation before the connection is ever attempted. It would also let an empty MailMessage with no subject or body go through unnoticed.

I'll add a real send right after the fallback check. The message gets a subject and body and is addressed to f_str_correo("pedro"). f_str_enviarEMail should return "". Then I read the files the test SMTP server (s_obj_smtp) writes into its Carpeta, choose the single one that mentions pedro, and check that it contains the X-Sobre-Remitente header with notificaciones@sellario.test followed immediately by X-Sobre-Destinatarios starting with pedro's address. Matching on the recipient instead of the file count keeps this independent of mails sent earlier in the same test. Single will fail if pedro shows up twice, and that is a duplicate I'd want to catch anyway. I'm assuming notificaciones@sellario.test is the gen_config default sender and that the fake server writes those headers; both still need a look.

For the unreachable server I'll give l_msg2 a subject and body so the failure can only come from the connection. The assertion becomes StartsWith "Message could not be sent.-//-Connection ". That ties the test to how Correo formats the error and to the transport failing at connect time. The part of the message after "Connection " varies by platform, so a prefix match fits better than equality.